The auto-update settings test clicks the Settings toolbar button and cancels, but it never checks that the Settings dialog actually appeared or that cancelling left the AutoUpdate setting alone. A broken button or a cancel that saves changes would go unnoticed. The test should catch both.

Right now the loop over off and on calls bSettings_Click through Answer and answers DialogResult.Cancel, then throws the result away. After that it builds its own fSettings and checks that cbAutoUpdate shows !on. So the toolbar click is only exercised. If the handler opened nothing, or opened some other window, the test would still pass. It would also pass if Cancel wrote the setting, as long as the later direct dialog check happened to agree.

Answer probably returns the titles or texts of the windows it answered, so I'll assert that exactly one window, "Settings", was shown. Right after the cancel I'll also assert that AutoUpdate on main still equals !on. That pins the value before the test flips the checkbox itself, and it holds on both passes: first true, then false. The rest of the loop stays as it is. Only this test needs editing. I'll add a short comment saying what the toolbar step is meant to prove.